The test for a refused Bocas login runs twice, once with an empty user name and once with an empty password, but both cases hit the same refusal and the same connector code path. One realistic case is enough: it should prove the refusal surfaces as BocasLoginFailedException mentioning 401.

Today the refusal test is a Theory with two rows. Each row starts its own BocasPeer, builds a HomeService through HomeService.Factory with peer.Uri and null, and calls LoginAsync. It then expects BocasLoginFailedException with "401" in the message. The peer's /api/gate/login endpoint returns Unauthorized when either UserName or Password is null or empty, so both rows go through one branch and get the same answer. The second row only tests the peer's own condition, not anything the connector does differently. It also costs a whole extra peer start-up. That matters more now, because the peer is becoming heavier: it issues a per-instance token and checks the bearer header on /api/gate/get.

I'll turn the test into a Fact and keep the case with a plausible user, "someuser@mail.example", and an empty password. A known user with a missing password is the likelier real mistake, and it still falls inside the peer's refusal rule. The login endpoint's rule itself stays the same, so the refusal still comes. The test should pin two things: the exception type, and that its message carries the 401 status.